The People component has an integer field named `done`, and the name says nothing about its meaning. It is set to 1 when a catch-all result is accepted during LinkedinDomain scraping, and that state later moves a canvas into a different position. Anyone reading that canvas-positioning check cannot see why it fires. The field should be renamed to something that states its purpose. Behaviour must not change.

Right now `done` is reset to 0 in the initialization path next to `done2`. It is set to 1 in two places, and both are guarded by `AppConfig.AcceptCatchAll && ScrapingType == "LinkedinDomain"`. One is where `code` gets replaced with a table string. The other is where a matching `result` gets rewritten. The only reader is the UI code that finds a canvas through `StringTable.Get(177204293)` and moves it to y = -97 when `done == 1 && AppConfig.AcceptCatchAll`. So the flag records "a catch-all address was accepted", and I'm renaming it `catchAllFound`. I could turn it into a bool, since it only ever holds 0 or 1. I'm keeping it as an int and keeping the `== 1` comparison so this stays a pure rename with no change in semantics. `done2` probably deserves the same treatment, but its meaning isn't established here, so I'm leaving it alone.

Every reference has to move together: the declaration, the reset, the two assignments, and the check. Since the field is private to a partial class, I still need to search the other partial files for `done` to make sure nothing there breaks. A test should confirm that the canvas offset still applies only after a catch-all acceptance in LinkedinDomain mode, and that it resets on restart.